Bank text file records loaded from the database come back with their "received from bank" and "sent to bank" flags always unset. The stored values are never read. Screens and processing that depend on these flags get wrong state, so loaded records should carry the real values.

The row-to-object mapping copies OlusturmaTarihi, IslemTarihi and IslemBankaID from the DataRow, then returns the object. It never touches the BankadanAlindi or BankayaGonderildi columns, so those properties keep their defaults. That is probably false, whatever is stored. I plan to map both columns in the same method, using the field-name constants FIELD_BANKADANALINDI and FIELD_BANKAYAGONDERILDI. The constants probably exist already, but I still need to confirm that, and that the SELECT actually returns these columns.

The columns may be nullable. I check for DBNull.Value first and treat null as false, then use Convert.ToBoolean. Convert.ToBoolean copes with either a bit or an int value, which the ToString-then-convert style used for the date fields does not. A test should load rows where each flag is true, false, and NULL, and check that the object has true, false, and false.